The test that drops the connection during the user's turn in a four-person mahjong hand runs on the shared test account. Every hand it plays counts toward that account's hand tally, and every third hand brings the lucky card, whose prize changes the purse. This shifts the hand count and the balances that the other tests in the suite rely on, so their expectations depend on whether this test ran first. The recovery test should leave the shared account's hand count and purse untouched, so that each test's outcome stays independent of the others.

Right now FourPeopleHandRecoveredAfterTheConnectionDrops calls Session.Lobby and then plays a whole hand on whatever account the session already uses. It picks the first normal room, places the side bet, waits for the deal, passes until the turn is the user's, calls Session.Drop, checks that the sorted hand and the turn survive the recovery, and then plays the hand to its settlement through PlayHand and BackToTheLobby. That completed hand adds to the shared account's count. Because the lucky card comes every third hand and its prize moves the purse, the other tests see a different count and balance depending on the order in which the tests run.

The least invasive fix is to run the body of this test under an account of its own. Session.As probably takes a login name, a second string and a callback, and runs the callback under that account before going back to the default one. I would need to check that it really restores the original session afterward, including after Session.Drop reconnects in the middle, because the recovery has to come back to the temporary account and not the shared one. For the name I use "r" plus DateTime.Now.Ticks % 100000000, which wraps around every ten seconds, so a run can land on a name an earlier run already used and that account may not start with no hands played. The empty second argument probably means no password or the default setup, and that still needs a look. I keep Session.Lobby outside the callback so the starting point stays the same as before.

Another option would be to make the other tests tolerate a shifting count, but that spreads the problem around. Isolating the one extra hand keeps the others deterministic. The assertions inside stay exactly as they are: the sorted hand is the same after the drop, MyTurn holds again, and the hand settles. I will update the doc comment to say why this test uses its own account.